Tests pass even when a game script throws during the frame loop, because the loop simply carries on. Any exception raised while a test runs should fail that test. The Chen Nian boss floor test should then still pass, and to do so it has to build its floor pieces the way a scene holds them.

The Chen boss floor test builds each piece by hand: an inactive holder with a points/point child and a floorcreat component. It activates the piece and only then moves it to -10 - 1000*i on z. It never creates a player. Once the shared base fails a test on any recorded exception, this setup is probably not enough. floorcreat and the boss mover likely reach for the player or the path ahead when they start, and position the piece before it is positioned. The core pool test builds the same kind of floor by hand and has the same weakness.

I'll create the player first and build each piece with the shared Floor helper, which places the segment before activation. The helper also pads creatfloor2.floorposition to nine entries so a segment makes no successor of its own, which keeps floorcreat.floorlist at exactly two. I'll space the pieces 50 apart instead of 1000. The test must still see two floors after the first Step, and the missed-floor life cost and the send-off.